When I import PNF dive logs, the low and high PPO2 setpoints in the header are wrong. Fractional setpoints such as 0.7 come out as 0, and 1.3 comes out as 1. The stored byte is hundredths of a bar, and imported headers should carry the real fractional setpoint so the displayed and analysed values match the dive computer.

The header parser reads the LowPPO2Setpoint and HighPPO2Setpoint bytes at their header offsets and divides each by the integer literal 100. The byte read from logData promotes to int, so this is integer division and truncates. A stored 70 becomes 0 and 130 becomes 1, and any fractional bar value is lost before it is assigned. I expect the header fields are floating-point, since they hold bar values. That is worth a quick check, because if they were ints the fix would also need a type change.

The smallest correct fix is to divide by 100.0f so the arithmetic happens in float. A double literal would force a narrowing cast if the fields are float. The other header lines, such as the sensor status masks and the firmware version, read raw bytes and do not scale, so they stay as they are. I should also look for any other "/ 100" scaling in the parser that has the same bug. A test should build a header with setpoint bytes like 70 and 130 and assert they parse to about 0.7 and 1.3. It should also cover 0 and 255 for the boundaries.